The speed-up effect code in SpeedControl no longer compiles. The speed line manager now exposes its active state under a different member name, and the old one is gone. SpeedControl should check that state under the new name so the project builds again. The speed line effect should start and stop exactly as it did before.

StartSpeedUpEffect and StopSpeedUpEffect both guard on the speed line manager's active flag. Start calls BeginSpeedLine only when the manager exists and is not active, and it stops the effect instead when the player is aerobatic. Stop calls StopSpeedLine and broadcasts "ShakeCameraEnd" with ShakeType.UpSpeed only when the manager is active. Both read the state as `IsActive`. The manager's member is now `isActive`, probably a field that replaced the property in the same change. So these references no longer resolve.

The fix is just to rename both reads to `isActive` and leave the conditions as they are, so the guards behave the same. I could add back a property wrapper on the manager instead, but that would keep two names for one piece of state. Other call sites of the old name still need a search across the project. A test should check that begin and stop are still not called twice, and that the camera-shake end message is sent only when the effect was active.